Horizontal movement is far too fast. At full input the player's speed becomes maxSpeed times input times moveForce, for example 5 × 1 × 365 = 1825, instead of being capped at maxSpeed. Walking left or right should top out at maxSpeed (5), and the level tests should check that exact speed.

In PlayerControl, the horizontal velocity is set to maxSpeed * h * moveForce, and vertical velocity is kept. The code comment itself gives the example of 5 × 1 × 365 = 1825. maxSpeed was meant to be a limit, but here it acts as a multiplier. I want the speed to be h * moveForce with Mathf.Clamp applied between -maxSpeed and maxSpeed. That gives exactly 5 at full input in either direction. Small inputs still give a proportionally small speed until the clamp takes over. Vertical velocity stays untouched, so jumping is not affected.

The zombie test in LevelTests only matches any negative or positive number after holding btnMoveLeft or btnMoveRight, so it never caught the huge speed. I'll tighten those two asserts to velocity (-5, 0) left and (5, 0) right. The jump assert can keep its loose pattern. I'll also fix the comment so it describes the clamped speed.